The document builder for receipts and slips exposes its underlying ESC/POS command writer through a public property named just "P". Every receipt, KOT, drawer slip and report builder reads it into a local and calls Init, Beep and other raw commands through it, so the one-letter name turns up at many call sites and says nothing about what it holds. I want the property named after the type it exposes, so callers can read it without checking the class. Printed output must stay byte-for-byte the same. This is part of a wider cleanup of unclear short names in the till code.

Right now EscPosDoc creates one EscPos instance and publishes it as the get-only property P. Internally, Start, Align, Bold, Size, Line, Rule and the left/right row method all write through P. Outside, each builder in Documents does `var p = doc.P` and then calls p.Init, p.Beep and similar. Nothing is broken. The name is just opaque, and it sits on a public member that is used widely.

I considered hiding the writer and adding pass-through methods on EscPosDoc for Init, Beep and the rest. But several builders deliberately bypass Start and call Init directly. The comment on one slip says no font command is sent that way, so raw access is part of the design. Renaming is the smaller, honest fix. I'll name the property EscPos, the same as its type. Callers keep their short local `p`, which reads fine within a single method, so only the right-hand side of each `var p = doc.P` changes in Documents.

One edge case is that Line calls the static EscPos.ToAscii(s). Once a property in the same class is also called EscPos, C#'s rule for a member with the same name and type as its type lets `EscPos.ToAscii` still bind to the static method on the type. So that call stays as it is and needs no qualification. I still need to confirm it compiles that way. Every internal use of P becomes EscPos, including the small-font raw command, the large-font base height path, and the width-padding line in the left/right row.

Other uses of doc.P elsewhere in the project, such as tests or preview code, probably need the same edit. The compiler will list any I miss. Nothing about behaviour changes, so the test that matters is one that pins the exact bytes. If receipt or KOT output tests exist, they should pass unchanged. Without them, I'd compare a generated receipt and a report against current output, including small and large font settings.